Parsing an address CSV line goes wrong on machines whose culture uses a comma as the decimal separator, such as German. Longitude and latitude like -97.5 then come back wrong. The file always uses a dot, so coordinates should parse the same on every machine.

FromCsv splits the line on commas and passes columns 2 and 3 to Convert.ToDouble with no format provider, so the current culture decides how the text is read. Under de-DE, the dot is probably treated as a group separator, not a decimal point. That would turn "-97.5" into a very different number instead of failing, so IsValid stays true and the coordinates are silently wrong. The CSV is comma-delimited, so a dot is the only decimal separator it can carry. Passing CultureInfo.InvariantCulture to both calls fixes that at the point of parsing. Changing the thread or application culture globally would also work, but it would reach into code that has nothing to do with this file.

The file needs a System.Globalization import if it does not already have one. I will also update the doc comment to state the fixed separator. Bad input such as "abc" or a short line should still be caught and leave IsValid false, as it does today. A test should switch CurrentCulture to de-DE, parse a normal line, assert the longitude is exactly -97.5, and restore the previous culture in a finally block so other tests are unaffected.